The edit-option setup for the operation tree still uses placeholder local names such as `array` for the cutting-parameter names of the default tool and `array3` for the stepover-type display options. Nothing in these names says what the lists hold, so the cell-editor code is hard to follow and to review. Give these locals descriptive names and keep the editor behaviour exactly as it is.

Right now the cutting-column branch looks up the item's `DefaultTool` in the tool library. It collects the names of that tool's `CuttingParameters` into a local called `array`. If the list is non-empty and `item.Cutting` is not an empty string, it finds the current value's index and falls back to 0 when the value is unknown, then passes both to `tree.SetEditOptions`. The stepover branch builds `array3` from `GetEnumDisplayOptions(typeof(StepoverTypeEnum))` and preselects `(int)item.StepoverType`. Both names are opaque. The "3" in `array3` also hints at siblings that do not exist in this scope. The same clean-up is happening in other files, where names like `num` and `sg` become `roughIndex` and `stepGroup`.

I'll rename the locals to `cuttingParameterNames` and `stepoverTypeOptions` and change nothing else. That keeps the empty-list and empty-`Cutting` guard, the -1-to-0 fallback, and the ListBox return exactly as they are. I won't restructure the branches or extract helpers, because that would mix a behavioural risk into a pure rename. The existing comment about enum order matching the display options still applies. Since the names are local, no callers change. A quick check that the tree still offers the same options and preselects the same index for known, unknown and empty `Cutting` values is enough.